The quantile helpers in the Quantiles class are exposed under the single-letter names O and V. These names say nothing about what the methods do, and they are public extension methods on IList<double> and IList<int>. Give them a descriptive name so callers and readers can tell what they compute.

In the Quantiles class, the single-probability overloads are called O and the multi-probability overloads are called V. The aggregator code in this collections file calls Quantiles.O with an IList<double>, an IList<int> or an IList<DateTime> plus the stored _probability. Median, FirstQuartile and ThirdQuartile are this same aggregator with 0.5, 0.25 and 0.75. I am renaming all of these to Quantile. The single and multiple forms can share that one name because they differ by parameter type: a double versus a double[]. The internal sorted-array helpers take double[] or int[] rather than IList, so they can also be called Quantile without any conflict.

This is a rename only. The behaviour stays the same: NaN for empty input, exact extremes at probability 0 and 1, and the input list copied before sorting. Every caller of O and V must be updated, including the three aggregator call sites here. The Quantiles file also probably has a DateTime overload that needs the same rename. Because these are public, any outside users also need to be searched for. Tests should call Quantile through both overloads and check that the median and quartile results are the same as before.